The main-window tests are cluttered. They spell out the project namespace on every form type, for example Bookmarks_Backup.frmAbout, and the shared NewMain helper does the same for frmMain. They also mix IO.File with the unqualified Path. The link test builds its fake handler script by hand instead of going through the usual sample-file setup. I want these tests to read plainly and consistently, with short type names and one way of writing fixture files, so that they are easier to maintain and to extend. Their behaviour must not change.

Today the About test checks the modal form with TypeOf f Is Bookmarks_Backup.frmAbout. It casts to that type to click cmdOK and then asserts that no frmAbout is left in Application.OpenForms. NewMain in the Ui module returns Bookmarks_Backup.frmMain. The link test combines dir with LinkLabel1.Text and writes a small shell script with IO.File.WriteAllText. It marks the script executable, prepends dir to PATH, and invokes OnLinkClicked by reflection. It then waits with PumpUntil for a "ran" file, checked through IO.File.Exists. Path is already used unqualified, so System.IO is probably in scope and IO.File is only noise.

I'll drop the namespace prefix in favour of bare frmAbout and frmMain. I need to confirm that the test project imports Bookmarks_Backup, or that the names resolve some other way. NewMain has to change with it so the helpers and the tests agree. For the handler script I'll use a Sample(dir, name, content) helper that writes the file and returns its path, since the test still needs that path for chmod. I still need to check that such a helper exists or add it to the shared test code. The old content ended with a trailing vbLf and the new call passes none, so I have to check that Sample ends the file with a newline, or that sh runs the last line without one. Otherwise the touch might never run.

The assertions themselves stay as they are. The About dialog still must be modal, titled "About Bookmarks Backup", and closed afterwards, and the link must still run the handler found on PATH. Both tests should pass unchanged.